When an administrator resets a device class to its simple policy, the reset does not stick. Per-device overrides are not written back on save, so a device keeps its old level (for example, Deny instead of the class's Allow). The class also still reports that it is not on the simple policy. Resetting should save the class level to every device that actually differs, and it should leave the class in simple-policy mode.

Today ExecuteResetToSimplePolicy copies the class-level AccessLevel from AccessControlList[0] onto each device's first entry, then sets IsDirty to false. The save path probably writes only dirty entries. So a device whose level was just changed from Deny to Allow is treated as unchanged, and a merge such as MergeAccess never carries the new level back to the real device. A device that was already dirty before the reset also loses that state. The command also never sets IsSimplePolicy, so the class stays in advanced mode and the command can still run.

I will compute the dirty state per device before assigning the level. An entry stays dirty if it was already dirty or if its level differs from the class level. Marking every entry dirty would write untouched devices for no reason. I also need to check that the AccessEntry copy constructor keeps the source's IsDirty, because the JitaDuration setter marks the entry dirty. A test should cover a device set to Deny under an Allow class. After the reset and MergeAccess, that device should read Allow, IsSimplePolicy should be true, and ResetToSimplePolicy.CanExecute should return false.